Under Mono, pages in the SyleRo namespace that turn LINQ-to-DataSet query results into a DataView fail. Mono's DataSetExtensions throws PlatformNotSupportedException from AsDataView. Those pages need to keep working on Mono, with the same result they get on .NET.

The pages build a query over DataTable rows and call AsDataView on the resulting EnumerableRowCollection, probably to bind a grid or list. On Mono, that call resolves to the System.Data.DataSetExtensions implementation, which throws. I would rather not rewrite every call site. So in the existing static helper class in the SyleRo namespace I add an extension method with the same name and signature. Extension lookup searches the caller's own namespace before imported ones, so pages in SyleRo should pick it up without edits. That still needs a check on each page.

The method clones the first row's table schema, imports each row, and returns the clone's DefaultView. The result is a detached copy rather than a live view over the source table, and I think the pages only read it. If the query yields no rows there is no schema to clone, so I fall back to an empty DataTable's view. A test should pin down that row contents and column order match the filtered source, and that an empty result comes back as an empty view rather than null.